When a WebDAV watch is set to delete or move files after download and its processing program keeps failing, a file can be replaced at the source during the retries. Once the program finally succeeds, the source action should touch only the copy we actually downloaded. Right now a newer version that has not been taken yet can be deleted or moved and lost. That new version should stay at the source until it is downloaded.

In WatchRunner, the after-download pass walks the items that are Downloaded and ProcessDone. It skips Leave, skips keys no longer in the listing, and skips items whose NextAttemptUtc is still in the future. Everything else gets deleted or moved. It never checks whether the object now in the listing is the version we downloaded. WebDAV holds a changed file back until its listing is stable. So when a file is replaced between retries, the key still maps to the old entry, and the action hits the new content, which has never been fetched. I add a version check: when obj.Version differs from e.Version, I skip the item for now and leave it at the source for a later cycle. I keep this as a skip inside the existing loop rather than resetting the entry's state there, because the normal change detection already owns re-downloading.

Separately, when an item was alerted on earlier failures and the action then succeeds, I clear Alerted and raise a resolved alert so the earlier failure alert gets closed.

The test goes in the existing engine test. It creates a DAV folder with a.txt and a watch set to Delete, whose program is `test -f` on a marker file that does not exist yet. I use a fixed clock. After two cycles the file is downloaded and the program has failed. Then I PUT a new version, create the marker, and advance the clock a minute. The next cycle must still list one file at the source. After one more cycle the target must hold "new version" and the source must be empty. For the PUT I need a signed-in HTTP client, so I move the client setup in DavFolder into a shared Dav() helper.